The paint object used to draw the trace and the zero line is named `tquadpaint`. The name is unclear and says nothing about what the paint is for. This makes the drawing routine harder to read and maintain. It should get a name that says it draws the trace. How the trace and zero line look on screen must not change.

The drawing routine creates one SKPaint in a using block, with its colour set to red and its stroke width to 3. Inside the loop it sets the colour back to red before each segment and draws the line from the previous point to the new one. When the index equals ZeroLevel - 1, it switches the paint to black and draws a full-width zero line. That line runs from CalculateX(Int32.MinValue) to CalculateX(Int32.MaxValue) at that row. The early return for a null or empty trace keeps Trace[0] from being read. Throughout, the paint is called `tquadpaint`. It is not clear what "tquad" means, so a reader cannot tell the paint's purpose from its name.

I rename the local to `tracePaint` at every use: the declaration, all three colour assignments, the stroke width, and the two DrawLine calls. I keep everything else as it is, including the red reset on each iteration, the zero-line condition and the using scope. I could also split out a separate black paint for the zero line. That would change structure beyond a rename, so I leave it. The variable is local, so nothing outside this method should refer to it. A quick search for leftover mentions is still worth doing. No new test is needed. Any existing rendering check should still pass, with red trace segments and a black zero line at the same row.